In the slot code that pays out coin rewards, two places hold a `SlotCoinInfo` in a variable named `slotController`. One is the coroutine that hands out the claimed coin reward in normal mode. The other is the method that pays the coin-offer bonus money. The value is not a controller. It is the info record for the opened slot, returned by `GetOpenedSlotInfo()`. The misleading name makes the reward flow harder to read and invites confusion with actual controller objects. The variable and the parameter should be named for what they hold. Behaviour must stay exactly the same.

In `GivingClaimedCoinRewardNormal`, the local comes from `parentSlotSystem.CoinOpenedSlot.GetOpenedSlotInfo()`. The method then uses its `RewardMultiplier` and `Index`: it sets the multiplier from the level data and spawns coins capped by the empty place-point count. It then raises `EXTRA_COIN_ADDED` with the index and finally zeroes the multiplier. `GiveCoinOfferBonusMoney` takes a `SlotCoinInfo` parameter and reads its `Index` and `CoinBonusValue`. It gives money, raises the show-money event and resets the bonus to zero. In both places the name `slotController` suggests a component with behaviour, but the object is a data record for the opened slot. That is the whole problem: naming, not logic.

I'll use `openedSlotInfo` in both places. It mirrors the getter's name and reads the same in the coroutine and in the bonus method, which helps because the two methods handle the same kind of object. A shorter name like `info` or `coinInfo` would lose the "opened slot" context, and that context is what separates this record from other slot data in the class.

The parameter rename is private to `GiveCoinOfferBonusMoney`, so callers pass it positionally and need no change. No named-argument call sites should exist for a private method, but a quick search for `slotController:` is cheap. Nothing else has to change. Every read and write must move over exactly, with no stray use of the old name left in either body. This matters most for the two resets to zero, which must still hit the same object. Existing behaviour is what a test should pin down: after the normal claim, `RewardMultiplier` is back at 0 and the event fired with the right index. After the bonus payout, `CoinBonusValue` is 0 and the money given equals the per-coin amount times the original bonus.